Serializing DataHistoryRowNotValidException or DataHistoryHandleException fails because each one writes its stored DataRow into the serialization data, and DataRow is not serializable. These exceptions need to serialize cleanly, for example when crossing a remoting or AppDomain boundary or when being logged, so that the real error is not replaced by a serialization failure.

Both exceptions keep the offending DataRow in a private field and expose it through Row. In GetObjectData each calls the base and then adds the row under the key "row". DataRow is not serializable, so serializing either exception throws, and the original error is lost.

I could drop the "row" entry entirely. I'd rather keep the key and write null, so that any deserializing constructor that reads "row" still finds the entry. I still need to check those constructors, probably somewhere else in the file, to confirm they tolerate null and don't cast it to DataRow unsafely. After a round-trip Row comes back null, which is acceptable because the row is only stored and never used in the message. The XML doc comments on both constructors currently say the row is serialized under "row", so they need updating to say the entry is written as null. A test should serialize each exception with a real DataRow and check that it completes without error, that Message survives, and that Row is null after deserialization.